When the GOH wrapper has no control unit, _ReadXYM and _GetScanBounds fail with a null reference instead of degrading gracefully. The sibling methods _GetXYM and GetScanBounds already return null or false in that state. These two should behave the same way, so callers and tests get consistent results.

Right now _ReadXYM and _GetScanBounds pass straight through to m_ControlUnit. When GOH is built without a control unit, m_ControlUnit is null and both throw. The existing test for that setup already expects null from _GetXYM and false from GetScanBounds, so these two wrappers are the outliers. I'll use a null-conditional call in _ReadXYM so it returns null. _GetScanBounds can't just short-circuit, because the compiler requires every out parameter to be assigned on every path. So I first set the six floats to zero and istimescan to false, then return m_ControlUnit != null && the delegated call. That call overwrites the outs only when it actually runs.

I'll extend the no-control-unit test to assert that _ReadXYM returns null and _GetScanBounds returns false. It should reuse the existing out variables. Other methods in the class that delegate to m_ControlUnit probably need the same review.